The geometry tests have drifted from what they are meant to guard. Besides path bounds and unit conversion, they pin rectangle union and growth and several unit properties (pixels per unit, metric flag, major step) that this part of the code is no longer meant to vouch for. The suite should keep only the path-bounds check and the check that a unit turns a pixel count into its own value. Separately, the "open in another app" export test should confirm which file is actually handed to the other app.

Right now `RectangleUnionAndGrowth` checks `EWRectangle` behaviour. It asserts the string form of a union, that the empty rectangle from `EWRectangle.Create()` adds nothing to a union, the `BottomRight` point, and the result of `Grow(1, 2)`. The units test mixes one conversion check, `Inches.INSTANCE.ValueForPixels(144)` giving 2, with assertions on `PixelsPerUnit` for centimeters and pixels, `IsMetric` for millimeters, kilometers, feet and points, and `Major` for millimeters and pixels. Those are facts about rectangle and unit types rather than about geometry here. The wider change probably moves or drops them, so I still need to check whether they get coverage somewhere else.

I am removing the rectangle test outright. I am also cutting the units test down to the single conversion assertion, and renaming it `UnitsGiveTheirValueForPixels` so the name says what it checks. I could edit each assertion to match new values, but that would keep the tests tied to details this class no longer owns. A narrow test that survives the reshuffle is better. The path-bounds test stays as it is, along with its point that curves count by their extremes and not by their control points.

In the export test, checking only the size of the PNG in the temporary folder doesn't prove it was handed over. The test now asserts that the URL path of `UIDocumentInteractionController.Presented` equals the tmp `Plan.png` path. It then loads the image from that path and checks its size is 200 by 100, so both the handover and the file contents are pinned.